The IL2CPP interop wrappers in the input components, such as SingleAddInputArea's trigger, destroy and constructor bridges, store the return value of il2cpp_runtime_invoke in a local that is never read. The same pattern shows up in related wrappers like RuntimeButtonTooltip and TooltipConverter. Each of these is an unused variable that adds compiler warning noise and suggests the return value matters when it does not. The wrappers should call into native code exactly as they do now, with the same exception propagation, but without the dead assignments.

Each wrapper in SingleAddInputArea follows the same shape. OnTriggerEnter and OnTriggerExit stack-allocate a one-slot argument array and put the collider pointer from Il2CppObjectBaseToPtr into it. OnDestroy and the parameterless constructor pass null as the argument array. Each one then calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, the non-null object pointer and the arguments, and the native exception comes back through the out parameter intPtr. The result of the call lands in intPtr2, which nothing reads. All four methods return void, so there is no value to unbox. The only output that matters is the exception pointer, which Il2CppException.RaiseExceptionIfNecessary consumes.

So the problem is only the dead local, not behaviour. It produces unused-variable warnings and misleads readers into thinking the invoke result is used somewhere. I'll drop the assignment and keep the call as a plain expression statement. That way the side effect, the out exception pointer and the rethrow stay exactly as they are.

One alternative is to discard explicitly with an underscore assignment, but a bare call statement is simpler and says the same thing. Another is suppressing the warning with a pragma, which hides the smell rather than removing it. I won't touch the other odd-looking bits, such as the standalone IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of OnDestroy. It probably acts as a null check on this, and changing it would alter behaviour, which is out of scope here.

The edge case to watch is keeping the call's evaluation order and arguments identical. The argument pointers must still be written into the stackalloc buffer before the invoke. The out intPtr must still be passed, so RaiseExceptionIfNecessary sees the same value. Deleting the whole statement instead of just the assignment would silently stop calling native code. The same cleanup applies to the void constructors in RuntimeButtonTooltip and TooltipConverter, which have two-argument buffers but the identical unused intPtr2. Other wrappers in the project probably share the pattern too and need a look. Methods with non-void returns must keep their result, since they read it afterwards.

A test should confirm that triggering enter and exit still reaches the native handlers. It should also check that an exception thrown by a native handler still surfaces as a managed exception through RaiseExceptionIfNecessary. Constructing the component and destroying it should behave as before. Beyond that, the build should show the unused-variable warnings gone for these methods.